The testbed can start the app and drive screens, but it cannot yet exercise accounts. We want tests for registering, logging in, wrong passwords, mismatched passwords and password reset. Each test needs an easy way to register and log in, or to get a fresh logged-in user.

Today the Testbed class has Start and a Do helper that runs scripted steps ("click ...", "type ...") and returns the rendered screen. Account tests would have to spell out every field of the registration form and the login screen by hand. That means DC_bereichEingabe, DC_VnameEingabe, the two password fields, the email field and DC_Hinzufuegen, then LoginUser, LoginPassword and blueUser. I'd rather wrap these in Register and LogIn, which pass through to Do and return the screen so tests can assert on it. Register takes the repeated password as a separate argument so a test can deliberately make the two entries differ.

Many tests just need an existing account. For those, NewUser starts the app, registers a user with a random short login and the password "geheim", and logs in. It asserts that the menu screen appears, so a broken registration fails right there. It returns the login. The random name keeps repeated runs from colliding with users that already exist. Tests that call NewUser then call Start again to get back to the login screen.